The output-shaping code in the percentile function is hard to read because its names and comments say the wrong thing. The variable holding the number of results is called "rows" even when it holds the column count. The flag named "Horiz" actually makes the fill run down a column, and "Vert" makes it run along a row. The comment claims a 1x5 range advances the row index, which is not what happens. Please make the names and comments describe what the code really does, without changing behaviour. The sibling Poisson function should get the same names.

Right now the code calls Utils.GetOutputCellsCount, which fills row_len and col_len, then overwrites the result with the larger of the two. A tie goes to row_len. That value, held in rows, sizes rc, gets checked against percentiles1_len and percentiles2_len, is passed to LantarioTimeSME2Perc_Core, and bounds the copy loop. In the loop, Horiz is added to a, the first index of val[row_len, col_len], and Vert is added to b. So when row_len wins, Horiz is 1 and the values go down a single column. The name says the opposite. The comment has the same mistake: for a 1x5 range col_len is larger, so b advances, not a. The code is correct. Only the names and that comment mislead.

I will rename rows to output_length. The error messages already say "output length", so the check against the percentile lengths will read the same as the message. I will rename Horiz and Vert to rowStep and colStep, after the index each one moves. I thought about swapping the labels to Vert and Horiz, but "vertical" is ambiguous here: it can mean the direction of the fill or the shape of the range. Step names tied to the row and column index avoid that. I will also correct the comment to say that a tie, including a single cell, fills a column, and that a 5x1 range gives output_length 5 with a advancing. The other comments that mention these names, about the core's preallocation and the single-axis loop, need the new names as well.

The Poisson function has the same block with the same names, so I will rename it there too and keep the two readable side by side. Other functions built on this pattern probably have the same names and are worth a look.

Nothing should behave differently, so tests should lock in the current results. A 5x1 selection fills its one column. A 1x5 selection fills its one row. A single cell gets one value. A 3x4 selection fills only the first row of 4 cells. Percentile arrays whose length differs from the output count still return the same error strings.